When no reporting period has been saved yet, the reports open on a 30-day period. The default should be a month instead, so that first-time views and reset settings start on the period users expect. Stored selections should keep loading as before.

When the query parameters are loaded, To and From are read from storage with fallbacks from defaultParams. The selected period, though, is read from the periodPrefix-keyed ReportsPeriod entry, and its hard-coded fallback is ReportsPeriod.Period30Days, which the comment also spells out. So anyone with nothing stored lands on 30 days. The fix is to change that fallback to ReportsPeriod.Month and update the comment to match. I'm keeping the existing rule that the period falls back to a fixed value rather than one taken from the default parameters. Stored values are still cast straight to ReportsPeriod, so a saved Period30Days selection still loads as it is.

A test should clear the stored ReportsPeriod key and check that selectedPeriod comes out as Month, and it should check that a stored value still wins. The other files that change alongside this one probably need a look too. They probably add a Dashboard pane and a collections extension, which sounds like separate work, but I should confirm that nothing there also assumes the old 30-day default.